In the distrato de venda report, two rows can be hidden without the rest of the section fully closing the gap: the discount/tax row (when DescontoImpostoStatus is 0) and the cession-of-rights row (when there is no cession value). Today the total row moves up, but the two separator lines around it stay where they were designed and the Detalhes band keeps its full height. This leaves the lines out of place relative to the totals and adds blank space under the section. When rows are hidden, the lines should follow the totals and the band should shrink to match.

Each optional row in the details section has its own block. When the row is not used, the block hides the labels, moves every control below it up by 14 units, and takes 14 from Detalhes.HeightF. The other blocks move xrLine3 and xrLine4 with labelTotalParcelas and xrTotalParcelas, and they shrink the band. The DescontoImpostoStatus == 0 block and the cession-value check do less. Their comments say so directly: they move only the cession row and the totals. So when either is hidden, the totals rise but xrLine3 and xrLine4 stay put, and the band keeps 14 units of empty space for each.

The fix is to make these two blocks work like the others. Each should also move xrLine3 and xrLine4 up by 14 and take 14 from Detalhes.HeightF. I could instead compute the positions at the end from a count of visible rows. That would mean restructuring the whole method, though, and every other block already uses the fixed 14-unit step, so keeping that pattern keeps the shifts consistent. The comments have to change too. The one on the first block says nine blocks shrink the band, for 126 units in total. With these two added it becomes eleven blocks and 154 units, which matches the 154 the cession comment already gives for labelTotalParcelas. The cession comment should also say that the lines move with the totals.

One edge case is that the cession check reads the value itself, not a status field. That means it can fire together with the discount block, and the two shifts then stack. That is fine because each block is independent. A test should hide every component and check three things. Detalhes should be 154 units shorter than designed. xrLine3 and xrLine4 should sit 154 units above their designed positions, the same offset as labelTotalParcelas. Hiding only the discount row or only the cession row should each give a 14-unit change in all three.